Across the test suite, getting to a menu screen always takes two steps. A test clicks a menu button and then waits until the menu camera stops moving. The same pair is copied into dozens of tests in several test classes and into the new-game setup helper. This is noisy, and it is easy to forget the wait and end up with a flaky assertion. I'd like one shared, readable way to "click this menu button and wait for the menu to arrive", and every test that does this should use it.

Today the base test class provides Click, which clicks the found object and advances one frame, and RunUntil, which steps frames until a condition holds or the frame limit runs out. Every navigation in the service tests, and in the menu, player, endgame, interface and game-flow tests and NewGame, pairs Click with RunUntil(() => !TheMenu.IsMoving()). The fix is a small protected static helper on GameTest that does both. Then each pair collapses into one call. In this file that covers the three places that open MainMenu_ACHIEVEMENTS before asserting on achievement textures, on the cheat toggle, or on the GooglePlayFirstTime label. I'm not changing Click itself to always wait. Plenty of tests click something that doesn't move the menu and then use Frames(n), or they assert that the menu *is* moving right after a click, as MenuTests does with MainMenu_OPTIONS. Others click and then wait on something else, such as Player != null.

The behaviour has to stay exactly the same, so the helper should call Click and then the same RunUntil with its default frame limit. Some clicks stay plain. Those are the ones followed by Frames(2) or Frames(5) and an assertion that the menu did not move, such as the locked challenge-mode button, and the load-game clicks. The existing assertions are the test here. Camera position checks against the target menu, texture names and the sign-in label should all pass unchanged once the helper is used.